In the text control, the constant for character '\u0008' has a name that suggests the Delete key, but the character is Backspace. Its doc comment has to explain the mismatch. Readers of the key handler are misled about which key removes which character. The name should match the key it stands for.

Right now TDTextControl defines a private const char KeyDel equal to '\u0008'. The key-press handler switches on Args.KeyChar and sends that case to KeyDelete(). Character 8 is backspace, and the summary comment already has to warn that this key removes the character before the caret, or merges rows, rather than the one after it. The comment exists only because the name is wrong. Anyone scanning the switch would reasonably read "case KeyDel" as forward delete.

Renaming the constant to describe backspace fixes the confusion at the source. The comment can then just state that backspace removes the preceding character, with no disclaimer. The other option, renaming KeyDelete, would reach further and probably touch other callers. So I am keeping KeyDelete as it is for now. The constant is private, so the only use to update is the case label in the key handler. Behavior is unchanged: the same character still triggers KeyDelete, and Enter handling stays as it is.